The event-context wrapper classes, including ManagerCreationCheckMandatoryRadioGroupEventContext and its sibling contexts, no longer build against the current interop runtime. The native invoke call they all use now reports the native exception through an output-only parameter, and these classes still hand it over in a way the compiler rejects. The project needs to build again, and every wrapped call needs to keep its behaviour: SerializableIdentity, FillEvent, Copy, Serialize, OnSetup, BindDataBeforeQueue and the constructor should still reach native code and still raise native failures as managed exceptions.

Every wrapped member in this class works the same way. It checks that `this` is not null and declares a local `exc` set to `default(IntPtr)`. It builds either a null argument array or a one-slot stackalloc array holding the argument's native pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, which for the virtual members comes from `il2cpp_object_get_virtual_method` and for the constructor is `NativeMethodInfoPtr__ctor_Public_Void_0` used directly, and finally calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The exception slot is the last argument of the invoke, and it is passed with `ref`.

The cause is the declaration of `il2cpp_runtime_invoke` in the interop layer. Its last parameter is now probably `out IntPtr` rather than `ref IntPtr`. C# does not allow `ref` for an `out` parameter, so every one of these call sites fails to compile. The fix is the same at each site: the argument modifier becomes `out exc`. The sibling contexts get the same edit under their own local names, such as `val` in SetRandomManagerOutfitColourEventContext and `nint exc` in SetRandomValueFromDataCollectionEventContext. The same applies to the other classes that use this call, so I will go through all of them, not just this file.

The codebase suggests other routes, and I am not taking them. I could add a `ref` overload of `il2cpp_runtime_invoke` back into the interop layer, but that puts two entry points for one native function into a shared library just to avoid editing callers. I could also switch to passing a raw pointer to `exc`, but the interop layer's declared signature should stay the contract. Changing the modifier is the smallest edit that matches the declaration, and it keeps these classes consistent with each other.

Two edge cases matter. First, with `out` the compiler no longer needs `exc` to be assigned before the call. I am still keeping the `default(IntPtr)` initialisation, so nothing changes if the native side leaves the slot alone on success. For a blittable `IntPtr`, the marshaller probably passes a pointer to the local, so the pre-set zero is what `RaiseExceptionIfNecessary` sees when nothing is written. Second, the order of operations must stay as it is. The exception check must run before `Copy` wraps `ptr2` through `Il2CppObjectPool.Get<EventContextBase>`, before the zero-pointer check that returns null, and before SerializableIdentity reads its result. Otherwise a failed call would act on a pointer that cannot be trusted.

Nothing else in these methods needs to change. The virtual-table lookups, the argument arrays (including the non-NotNull conversion that lets `evt` or `stream` through as a null pointer), and the constructor's direct non-virtual invoke all keep the same shape. Any other callers of `il2cpp_runtime_invoke` still passing `ref` will hit the same build error and need the same edit. A search for the `ref` form across the project should find the rest.

For tests, the first check is that the whole project compiles. Beyond that, a test should pin down the following. Reading SerializableIdentity on a live context returns the same value as before. `Copy` still returns null when the native copy is null and a wrapped context otherwise. A native method that throws still surfaces as a managed exception through `RaiseExceptionIfNecessary`, so the output slot really carries the native exception back. A call that succeeds must leave `exc` at zero, so no exception is raised.